The WebViewClient subclass nested in the legal disclaimer activity is named WebViewHTML. That name reads like an HTML helper, not like the client that handles the disclaimer page. The wiring code also carries a redundant cast. The class should have a name that says what it does, and the cast should go, so the code is easier to read.

The nested class WebViewHTML derives from WebViewClient and holds a LegalDisclaimerActivity reference, mParent, that its constructor sets. OnCreate-style setup calls ShowLoading, finds legalDisclaimerWebView, installs the client through SetWebViewClient, and loads the bundled legal_disclaimer.html asset. The name says nothing about its job as the disclaimer page's web view client. The explicit (WebViewClient) cast is noise, because the class already is a WebViewClient. I rename it to DisclaimerWebViewClient, which gives the role and the base type, and pass the new instance straight to SetWebViewClient.

This is a pure rename with no behaviour change. The constructor still takes the parent activity, and the overrides keep working as before. WebViewHTML is nested and probably private, but I still need to search the project for other references, even though no other file changes alongside. No new test is needed. A build check plus opening the disclaimer screen to see the loading indicator and the page is enough.